When the media viewer opens a file from its URL, the local cached copy is named only after the last URL segment. Two different URLs that end in the same file name therefore share one cached file, and the viewer can show the wrong document. Each distinct URL should get its own cached copy, while the original file name is still used for the download request.

Right now the parameter handler takes `url.Split('/').Last()` as the file name and passes it to `InitData`. `InitData` then builds the cache path with `GetPathFile(fileName)`. If that file exists it skips the download; otherwise it calls `DownloadFileBase64_Alfresco(fileName, url)`. The existing comment even admits the collision. Any second URL with the same tail hits `File.Exists` and reuses the first file.

I keep the short name for the download call and for display, and change only the name used to build the local path. I considered putting the full URL, or a cleaned-up version of it, into the file name. That can produce characters that are not allowed in paths and very long names. A SHA-256 hash of the URL in hex, followed by an underscore and the original name, gives a fixed-length hex prefix and keeps the rest of the URL out of the name. It is also deterministic, so the cache still works across sessions, and keeping the original name as the suffix probably keeps the extension for whatever opens the file. Files already cached under the bare name simply become orphaned and are downloaded again once. A test should check that two URLs with the same last segment map to different local paths, and that the same URL always maps to the same path.